Sending email can fail on an SMTP error in a way that callers can't track. The mail object isn't cleaned up, and listeners on the send event are never told what happened. Every send attempt should report its outcome through the event and release the message, whether it succeeds or fails.

Right now both send methods call sc.Send(mail) bare. If it throws, mail.Dispose() never runs and Send_Event is never raised. In the second method the success notification, which carries a Persian message saying the send went through, is only reached when nothing throws. The first method never raises Send_Event at all, even on success. So subscribers only hear about successes, and only from one path, and a failed send leaks the MailMessage. I'll wrap each Send in a try/catch that disposes the mail and raises Send_Event(false, ex) with the exception as the payload. In the first method I also add a success call after disposal and guard it with a null check on Send_Event.

The two methods need different failure behaviour. The first rethrows, so its existing callers still see the exception. The second returns quietly, because it already swallows other errors and reports through the event. A test should check that the event fires with false and the exception on failure, and with true on success. It should also check that only the first method propagates the exception. The second method still invokes Send_Event without a null check, so with no subscriber it probably throws NullReferenceException. I'm keeping that out of scope here.